The JSON-style string built from the URL parameters isn't well formed. Keys after an opening brace get no opening quote, and the "&" separators are left in place. I want a properly quoted key/value object, including nested parent blocks, so consumers can read it as JSON.

Right now the method takes the output of ToStringUrlParameters(withParents) and runs a chain of Replace calls. It escapes backslashes and quotes, turns "=" into a quoted colon, and tries to unquote nested "{...}" blocks. Nothing quotes the first key after a "{", and every "&" passes through unchanged, so pairs are never separated by a quoted comma. The input probably looks like "{a=1&b=2&}", with a trailing "&" before each closing brace.

I'll keep the single replace chain, because the existing comment already depends on its order, and add steps in the right places. Escaping still runs first. "{" becomes "{\"" before "=" is handled. "&}" must become "\"}" before a bare "&" becomes "\",\"", or the last pair would gain a dangling delimiter. Because "{" now gains a quote, a nested block after a key reads ':"{' and has to collapse to ':{'. That replaces the old '","{' pattern. The '}","' fix-up stays. Values containing "=", "&" or "{" are still split wrongly; the comment should keep saying so for "=". Tests should cover a flat object, a nested parent block, and an escaped quote and backslash.